There is no automated check that texturing a wall in edit mode actually works from start to finish. When a player in level 1 presses on a wall and picks texture 5 from the design panel, the cost should come out of the money, the wall should record texture 5, and the saved wall data should include it. A regression in any of these steps would go unnoticed today.

The nearby tests drive the scene through the Escena helper. They load level 1 with NivelTests.EnNivel1, advance frames with scripted calls, and check VariablesGlobales arrays, as the preceding test does with bloques. Nothing yet exercises the wall-texturing path from the design panel. I want one end-to-end test. It activates edit mode, puts the camera above the centre of block 4 at wall height (paredesyinicial plus an offset), points at it, holds mouse button 0, and clicks CreaMiParedenBoton(5) on PanelDESIGN while the button is held. Then it releases the button. Driving it through input keeps the test close to real play, rather than writing straight into the paredes array.

The test needs to pin down three things. First, the combined DINEROA plus DINEROB drops by exactly estanteriaacolocar[6], which I assume is the price entry for walls; that index still needs a look. Second, scanning paredes[0, c] over paredessuelosporplanta finds the first non-empty entry, and it ends in "005". Third, that string appears in the saved "1PARE" file returned by Escena.Guardado. I also call SinErrores both after the interaction and at the end, so exceptions in either step fail the test.